In UITitle's InitDropdownData, the array of server-region localization keys is called `ss`, which says nothing about what it holds. Rename it so readers see it is the list of region keys. Dropdown contents, caption and selected value must behave exactly as before.

InitDropdownData clears the dropdown's options, then loops over a three-element string array of localization keys: IDS_NAME_SEVER_EU, IDS_NAME_SEVER_AMERICA and IDS_NAME_SEVER_ASIA. For each key it adds an OptionData whose text comes from Localization.Get. It then sets captionText from the key at index `id` and sets dropdown.value to `id`. The only problem is the name `ss`, which hides that these are region keys. I am doing the same kind of cleanup in nearby files, for names like `pp`, `cchat` and `gc`, and I will call this one `regionKeys`.

This is a rename and nothing more. I will not touch the key strings, even though "SEVER" looks misspelled, because the localization tables probably depend on that exact text. I will also leave the existing comment in place: `id` must be 0 to 2, and an index outside that range throws. The variable is local, so no other code changes. I will check that the file compiles. A check that the dropdown still shows the same three options and caption for ids 0 through 2 is enough.